The super effect code in IUnitObject resets the effect transform through an extension-style call on Transform. That does not fit how the rest of the project resets transforms, which goes through the shared GameTools helper. It should use that same helper, so behaviour comes from one place and the code builds consistently.

IUnitObject sets up mSuperEffect along two paths. In one it takes a pooled object from PoolManager and parents it to Transform. In the other it instantiates the loaded asset and parents it to the Bip001 spine model point from GameDefine.GetModelPoint. Both then call mSuperEffect.ResetTransform() as an extension method. The project's shared entry point for this looks like the static GameTools.ResetTransform. The extension form is probably on its way out or not reliably available, so I'll switch both call sites to GameTools.ResetTransform(mSuperEffect) and keep the existing ordering: parent first, reset second, and in the pooled path activate afterwards.

I'm not wrapping the reset in a local helper. Two direct calls are clearer, and keeping the order matters because resetting before SetParent would zero the wrong local space. I still need to check that GameTools.ResetTransform resets the local position, rotation and scale the same way the extension did, and search for any other callers of the extension. A quick check should confirm the effect lands at the parent origin on both the pooled and the instantiated paths.